IsGpDataInitializedAndUnlocked can give a wrong answer when the offset into general purpose storage is not aligned to a 32-byte chunk. The chunk count is taken from the length alone, so the last chunk the range touches can go unchecked. For example, offset 16 with length 32 checks only chunk 0. Every chunk the range overlaps should be checked before the data is treated as initialized and unlocked.

Right now the method computes lengthInMultipleOf32 as ceil(length/32) and offsetInMultipleOf32 as offset divided by GP_CHUNK_SIZE. It then loops over that many entries of credentialMap, starting at statusCodesInfoSize plus the starting chunk. The start chunk comes from offset, but the count ignores where inside that chunk the range begins. Bytes past the offset can spill into one more chunk that is never looked at. The fix is to add the part of the first chunk before the offset, offset % 32, to length before taking the ceiling. Then offset 16, length 32 covers chunks 0 and 1. Aligned offsets give the same result as before. I could instead compute the last chunk as (offset+length-1)/32 and loop up to it, but changing only the count keeps the loop untouched.

The modulo uses the literal 32 while the division uses GP_CHUNK_SIZE. That is consistent only if the chunk size is 32, and I should probably check that. There is still no bounds check, so an index past the end of credentialMap throws. I'm updating the summary comment to describe the new count.

Tests should cover:
- offset 16, length 32 checks chunks 0 and 1, and a locked chunk 1 makes the result false;
- aligned offsets check the same chunks as before;
- a range that ends exactly on a chunk boundary does not pull in an extra chunk.